In the work-time terminal log view, `_updateEntities` collects the loaded log records in a list called `temp`, a name that says nothing about what it holds. Give it a descriptive name so the loading, numbering and sorting code reads clearly. Behaviour must stay the same.

In `_updateEntities`, a local list named `temp` does three jobs. It collects every `MunkaidoTerminalDBNaploRekord` from the given `DBNaploFile2` list, each one numbered with a running `Id` and a per-file `Index`. It is then sorted with `IDBLogComparer`. Finally it seeds the new `ObservableCollection` assigned to `OCEntities`. It is the main data of the method, not scratch space. I'll rename it to `rekordok`, the Hungarian plural of the record type, to match the naming already used in the file. The same vague `temp` also appears in the RFID reader files, where it holds the async delegate, and those need a matching rename to something like `del`.

This is a pure rename. The numbering, the sort after numbering, and the single replacement of `OCEntities` all stay as they are. The comments explain the Id and Index scheme and the reason for sorting late, so they keep their meaning. The risk is missing a reference, and the compiler would catch that. If tests already pin the order and the Id/Index values, they should pass unchanged.